When a doubled hand is lost and the budget cannot cover the doubled stake, the money left afterwards comes out wrong. The player should keep what they held minus twice the bet, and the next hand should be played for what remains. If nothing remains, the usual out-of-money loan and new bet should follow.

Today a right-click double shifts UserBet left, hits, and calls UserStand, which settles the hand with the doubled bet. Only afterwards, back in the click handler, does UserBet >>= 1 halve it again. That blind halving acts on whatever the settlement left in UserBet. After a loss that the budget only partly covered, UserBet probably no longer holds the doubled figure, so halving it throws money away. StaUserUpdate inside UserStand also shows the doubled bet before the result. I want the extra stake taken off inside UserStand, before the result is shown. So I remember the pre-double bet in a DoubleStake field and subtract it with Math.Max(..., 0), then reset it to zero. I drop the halving in the click handler.

Subtracting a known amount beats shifting because it behaves the same whatever the loss path did to the bet. The clamp guards against going negative. Resetting DoubleStake keeps plain stands unaffected. The test should start with a budget of 350 and a bet of 140, then lose a rigged double. It should pin UserBet at 70 and UserBudget at 0. Losing a second double should then produce the Not Enough Money dialog and the loan. After a new bet of 25, UserBet should be 25 and UserBudget 350.